The install-state icon converter used by the application views has no conversion body, so it never gives bindings an image. The install indicator should show a check mark when an application is installed and a download arrow when it is not. The converter stays one-way.

InstallStateToImageSourceConverter only declares its shared static Instance, which XAML probably reaches through x:Static. It has no Convert or ConvertBack, so the binding that shows whether an app is installed has nothing to produce. I need a Convert that maps the bound value to an image. I will reuse the GlyphImage.Get helper that the sibling converters use in this batch, giving "\u2714" for installed and "\u21E9" otherwise. That keeps the look consistent with the download-state and downloaded-state icons and avoids shipping bitmap resources.

I test with true.Equals(value) rather than casting. That way null, a non-bool, or false all fall back to the arrow instead of throwing. ConvertBack throws NotSupportedException, as the other one-way converters do. Adding the method needs usings for System and System.Globalization. A test should check that true gives the check glyph, that false and null give the arrow, and that ConvertBack throws.